The bookmark manager extension no longer builds against the current map-engine, workspace and dialog libraries. It still uses the old terrain accessor, the old notification codes, the old window-point conversion, the old text input box and a coordinate type that the coordinate box now lacks. It also does not load its own string table, so its texts can fail to resolve. The extension should build and behave as before: terrain tracking, name balloons, adding and naming bookmarks, and go-to-coordinate. Users also need to be able to change the size and colour of the bookmark point symbol from a settings page.

Today the manager reads the terrain with `Workspace.LastTerrain()` as a method call. It reacts to `notify_add_terrain3d` and `notify_remove_terrain3d` and asks for a repaint with `notify_view_invalidate`. In `m_mapWND_OnAfterPaint` it gets a `tPoint3D` back from `ToWndPoint` and rounds x and y itself with `Convert.ToInt32`. It asks for a bookmark name with `InputBox.Show` on the map window's parent form. It also pulls in `LogManager`, `Docking` and `MapEngineWrapper` namespaces. All of this follows an older surface. The workspace now exposes `LastTerrain` as a property, uses generic codes (`ObjectAdded`, `ObjectRemoved`, `NeedInvalidate`), and text input goes through `InputTextDlg` in `LORVETEC.Forms`. I'll move each call to its current form and not wrap the old names in shims. Shims would keep two vocabularies of notify codes alive in the same switch.

The notification change needs care. `notify_add_terrain3d` only ever carried terrains, but `ObjectAdded` and `ObjectRemoved` fire for any object. The existing `as c3dTerrain` casts and null checks already cover this. Anything that isn't a terrain is ignored and the method still returns true, as the comment says. I'll keep that pattern exactly.

For the balloons, `ToWndPoint` probably returns a `Point` now, so the rounding moves out of this file. The comment about banker's rounding no longer describes anything here, so I'll drop it. For the name prompt, `InputTextDlg.InputText` takes the prompt, a caption (the control's `Text`) and an empty default. The code after it treats null as a cancelled dialog. I still need to confirm that `InputText` returns null on cancel and not an empty string. Otherwise cancelling would add a nameless bookmark.

The go-to-XY input box set `cCoordinateBox.eType.PlaneXY_Coordinate`, which no longer fits the enum. I'll use `UTM` and keep type changes disabled. The code after it subtracts the current transform to reach map coordinates. I should check that UTM input is what that step expects, so the jump doesn't land in the wrong place.

Strings come from `ResourceHelper.GetString`, but this part never registers its own table. I'll call `ResourceHelper.InitResourceHelper("LORVETEC.Controls.MapEngine.Extensions")` in the constructor before `InitializeComponent`. Designer code or later handlers may look up strings, and the table has to be loaded before any of them do.

For the settings page, the page class lives in the same assembly and has to read and write the point symbol's width and colour. I'll make `m_oBookmarkPointSymbol` internal instead of adding pass-through properties. The default stays width 5 and colour (75, 75, 255). The workspace also gains `Render` overloads for an element or a single point with a symbol. They probably serve drawing the bookmark points with that symbol, and they do nothing before the first render pass, when no renderer exists yet.

Tests should cover the following. A non-terrain `ObjectAdded` or `ObjectRemoved` leaves the current terrain alone and returns true. Adding and then removing a terrain switches the manager's terrain in and back out. Cancelling the name dialog adds no bookmark. Balloons appear at the window position of each bookmark. The settings page loads the current width and colour, counts as dirty only after a real change, and writes the new values back on update.